The series code refers to the rendering engine's per-draw data type by a short global name that says nothing about what it is or where it lives. The same goes for the engine's static helpers that release that data. The engine now exposes this type, and its release helpers, under a proper name in its rendering-engine namespace. The charting code must use that name everywhere: in fields, lists, loops, hit testing and teardown. It should still build and behave exactly as before, and readers should see at once which engine object each field holds.

This series class holds a number of engine-side draw objects. It has the single fields mtzyq, mtzyr, mtzyw and mtzyx, and eight lists of per-segment items, such as mtzyl, mtzyn, mtzyh and mtzyj. All of them are typed as jjksk, a name whose meaning is unclear. On teardown, the code calls jjksk.mttrk(ref …) on mtzrq, mtzyq, muakd and mtzyr, and jjksk.mtsbk(…) on muajz, mtzyx and mtzyw. muatd calls mttrk on mtzyq and mtzyr. Several other routines walk the lists and hand each item to methods on mtqcj.m_rd, including muebc, mueap, mueam and mueay: muebc for min/max seeking, mueap when the X axis is reversed, and mueam or mueay for hit testing.

What has changed is on the engine side. Its draw-data type is now reached as ElvaRo.RenderingEngine.DrawData, with the two release helpers DisposeAndNull and Dispose. Other chart files are being moved off tasog, tasjw and tasim onto DrawData, BatchTextDrawItem and Alignment in the same way. This class has to follow, or it references a name that no longer matches the engine's surface.

I keep the mapping one to one. Each ref call, mttrk(ref x), becomes DisposeAndNull(ref x). Each by-value call, mtsbk(x), becomes Dispose(x). The ref form probably releases the object and also clears the field. The by-value form can only release it. So muajz, mtzyx and mtzyw keep whatever values they hold afterwards, just as they do now. I am not going to "tidy" that by switching them to the ref form, because that would change teardown behaviour inside a rename. The device-release branch that follows, guarded by jjkrh.mttkf(mtqcj, false) and mtqcj.m_rd != null, stays as it is.

I write the type fully qualified with global:: instead of adding a using directive. The neighbouring files do the same, so the convention stays uniform across the move. It also avoids any chance that a short DrawData name clashes with something already visible in the ElvaRo.WPF.ChartingMVVM.SeriesXY namespace. It is verbose, but it is unambiguous.

Several places must agree. These are the field declarations and their initialisers, and the block that rebuilds the lists after formatter deserialization, since those fields are marked NonSerialized. They also include the local `items` list used for min/max and the loop variables in every per-segment walk. Some things still need a look elsewhere. The mtwzb member of jjkuv feeds items.AddRange and the nested loops, so it has to yield the new type too. The m_rd methods muebc, mueap, mueam and mueay must accept it. The fields mtzrq and muakd are passed by ref, so their declarations have to match exactly. The declaration of muajz, used by value, also has to match. If any of these were left on the old name, the ref calls in particular would fail to compile.

Mostly the build is the check here. Beyond that, a test should pin down the following. After disposal, mtzrq, mtzyq, muakd and mtzyr are null. After muatd, mtzyq and mtzyr are null. The by-value fields are released without being reassigned. Hit testing over the line and area lists still returns true on a hit. Reversing axisX still routes items through mueap. After a serialize/deserialize round trip, the rebuilt lists are non-null and empty, and they are ready to take new draw items.